The PBEx class is full of small redundancies that make the code noisier than it needs to be and trigger analyzer and IDE suggestions. Every catch block calls ToString() on an exception message that is already a string. The font-style helper qualifies its own class constants with the class name. The color setter wraps factory calls in extra parentheses. I want these cleaned up so the file reads more simply and the warnings go away. Behaviour must stay exactly the same, including the error text sent back to callers and the colors and font styles that get produced.

The catch blocks in PBEx all follow the same pattern. If ErrorOutput is not IntPtr.Zero, the handler copies e.Message into TempString with a trailing ToString() call, then checks whether TempString.Length is greater than 120 and trims it before handing it back. Exception.Message is declared as a string, so ToString() on it does nothing useful. It is an extra call on every error path and the analyzer flags it as a redundant conversion. Dropping it leaves TempString holding exactly the same string, so the 120-character check and whatever follows it behave identically.

There is one edge case I want to be sure of. For framework exceptions Message is normally non-null. If some exception type did return null, the old code would have thrown a NullReferenceException at ToString(), and the new code would throw at TempString.Length instead. Either way the failure happens inside the catch, so this cleanup does not change that behaviour. I am leaving it as it is rather than adding a null guard, because that would be a separate behavioural change.

The font-style helper builds an XFontStyleEx from a bit mask. It tests FontStyle against PBEx.PBEx_PDF_Font_Bold, Italic, Strikeout and Underline, all written with the class name in front. The method lives inside PBEx, so those constants resolve without the prefix. I will remove the qualifier from both sides of each comparison. The masks and the ORing into TempFontStyle stay the same. I do need to look for name clashes in the method, because a local or parameter with the same name would shadow the constant rather than be a compile error.

In the color setter, R, G and B come from PdfSharp.Drawing.XColor.FromArgb(Color), and A comes from System.Drawing.Color.FromArgb(Color). Each call is wrapped in parentheses before the member access. Those parentheses do nothing, since a method call and member access have the same precedence and apply left to right. I will remove them but keep the mix of PdfSharp and System.Drawing exactly as it is. System.Drawing.Color is probably used for the alpha on purpose, and swapping it would be a real change. I am also leaving XColor.FromArgb(A, B, G, R) untouched. The argument order looks like a deliberate channel swap, probably because the caller packs the color as BGR, and reordering it would change the colors people get.

One alternative is to go further: pull the repeated catch bodies into a shared helper, or call FromArgb once and read R, G, B and A from a single value. That would reduce duplication, but it makes the work a refactor rather than a tidy-up and makes review harder. For now I will stick to edits that keep each line equivalent, and leave deduplication for a separate change. I will apply the Message cleanup to every catch block so the file stays consistent, not just the ones the analyzer happens to point at first.

Nothing outside this class needs to change, since no signatures, constants or return values are touched. A test should cover three things. First, force an exception in a few exported methods and check that the text written to ErrorOutput matches e.Message, both below and above the 120-character limit. Second, pass each font flag and combinations of them and check the resulting XFontStyleEx. Third, set a known ARGB integer through the color setter and check that the resulting brush has the same channel values as before.